Several UI test classes each keep their own private copy of the same helpers: waiting for a modal form to appear, reading private fields, invoking private methods, and running xdotool. The copies have already drifted apart, for example in polling interval and in naming. The tests should share one set of helpers so that behaviour stays consistent and a fix only has to be made once.

This test class defines a private WhenShown<T>. It starts a WinForms timer that ticks every 50 ms, finds the first visible open form of type T, and runs the action on it. It gives up after 20000 ms. Another class has the same helper but polls every 100 ms. Elsewhere Field, Call and Xdotool are duplicated, and one class calls its field reader F. I am moving all of these into the shared TestEnv class as public statics. Each file except the one that keeps its own Xdotool wrapper then pulls them in with a static using directive, so call sites stay short and unqualified. This beats a common base class because the test classes already call TestEnv.Pump, and a base class would force every test class into one hierarchy.

The shared WhenShown keeps the 50 ms interval, so the class that used 100 ms now polls faster. That should be harmless. Field will also walk base types, because in the old version GetField returned null and the call to GetValue failed when a field sat on a base class. A missing field should throw MissingFieldException. One test file keeps its own Xdotool wrapper, which delegates to the shared helper and still sleeps afterwards. The existing dialog and settings tests are the check here: they should pass unchanged.